When Game Capture starts the SoldaTo tray app, the settings window always opens, even when Game Capture doesn't want the control panel shown. The window should stay hidden unless Game Capture explicitly asks for it, so a launch from Game Capture doesn't pop up an unwanted window.

Today the startup code hides the settings window only when the command line contains COMMAND_LINE_ARG_HIDE_SETTINGS. Game Capture doesn't pass that switch. It passes its own SoundCaptureShowControlPanel switch, followed by True when it wants the window. SoldaTo ignores that switch, so the window always appears. I need to recognise Game Capture's switch string in SoldaToGlobals, and the doc comment there should point back to GameCaptureGlobals so the two stay in sync. In startup, I'll OR into hideSettingsWindow: hide when the switch is present and True is not present.

The check tests for True anywhere on the command line, using Common.CommandLineIncludes with Constants.vbTrue. It does not test that True directly follows the switch. This is a loose match, and I should look at how CommandLineIncludes compares, for example whether it is case-sensitive or does substring matching. Because I OR into the flag, the existing HideSettings switch still wins.

Tests should cover four cases:
- The switch alone hides the window.
- The switch with True shows it.
- No switch leaves today's behaviour.
- HideSettings plus the switch with True still hides it.